When a subclaim under construction is being extended, an area that does not touch its existing areas is currently accepted with "Area added". That shouldn't happen. Only overlap errors should be turned into success for nested claims. Other refusals, such as non-adjacency, should still come through so that claims stay contiguous.

Right now the add-area postfix runs over every existing claim. The first one for which IsNestedAreaAllowed passes replaces the failed __result with success, whatever the original failure was. So a "Sheds" subclaim inside "Home" gets a second, detached area: the NotAdjacent refusal is thrown away because the nested check only looks at containment. The fix is to only override when __result is an overlap error. I check this by looking for "overlap" in its string form, case-insensitive, since that is the one case nesting is meant to allow. I don't touch IsNestedAreaAllowed itself, because it is about overlap and containment, not adjacency. Alongside this I tighten two other places. The limit-result handling now returns early unless ShouldIgnoreNestedClaimLimits holds. The load-claim context pop now also requires IsLoadCommandInvocation, so unrelated commands don't pop it.

The existing test now expects the opposite. It should assert "[error] Cannot add this area: NotAdjacent", and after saving, "Sheds" should hold a single area.